The Sales Order item on the main window's toolbar does nothing when clicked today. Users need it to open the sales order screen as a tab inside the main window, the same way the other sales screens open, so orders can be entered.

The main form already opens each sales screen through its own ItemClick handler, for example SalesDCNoteButton_ItemClick. Each handler returns early if ConnectionExists() fails, disables its button, shows a wait cursor, and creates the form as an MDI child captioned from the button. It then gives the form a new TabPage under irx, bumps childCount, selects the tab and shows the form. The sales order form now exists, but the iuw button has no handler attached, so clicking it has no effect.

I will write a matching handler that creates FrmSalesOrder and follow the existing pattern exactly, so tab handling and child counting stay consistent. A shared helper would also work, but reshaping every sibling is out of scope. The event-wiring file also needs iuw.ItemClick hooked up. Because iuw is disabled while the screen is open, I still need to check that the form turns it back on when it closes. A test should confirm that nothing opens when there is no connection. When there is one, exactly one tab captioned like the button should appear, selected, with iuw disabled.